When a call through the wrapper times out, it quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL that is risky: the server may still process the first request, so one delta or SQL statement can run twice, and the caller never learns that anything went wrong. Instead, a timeout should reach the caller as a COM error. The connection should then be reset so that the next call works normally. Error paths that report "no error" should report failure instead.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout only means the client stopped waiting. The server may still be queued on the request and apply it later, so the retry can duplicate a non-idempotent write. InicializaServer also just replaces com and leaves the previous channel open. The CommunicationException and TimeoutException catches near line 318 fill p_txtError and return 0, which reads as success. They should return 1.

I keep the reconnect, because it recovers the channel for later calls, but I drop the retry and throw a COMException instead, following the generic catch. InicializaServer should also abort the existing channel before it builds the new one. Retrying only when the first attempt provably did not reach the server is not something the client can know, so failing loudly is the only honest option.

The tests need a timeout they can trigger on demand. My helper reaches the private com field of KNmRtran through reflection, casts it to IContextChannel, and sets OperationTimeout to 300 ms. On the server side, a thread locks the private static g_providers object of KNmRtranService for a second. A ManualResetEvent makes sure the lock is held before the next call goes out, so that call is bound to expire.

In the provider test, ApplyUpdates with "e" must throw COMException, and RowRequest must then still return "d". In the SQL test, the expired EjecutarSQL must throw, and a following "SELECT 1" must return 0, which shows the reconnected channel works. The existing assertion that a syntax error returns 1 should keep passing.